The IPM form controls need to build with a toolchain that has no System.Linq and no support for lambdas, anonymous delegates or the null-coalescing operator. This file uses all of these: LINQ calls in the parameter helpers, inline delegates wired to combo box, radio button, twirler and swatch events, and `??` when painting the curve preview. The build fails under those limits. The code should compile there while keeping the current behaviour: page switching, colour picker and eyedropper events, reading and removing parameters, and the default end points in the preview.

Right now `RemoveItem` builds its string array with `Cast<object>().Select(...).ToArray()`. `TryRead` uses `getParameters().Any(...)` to check that a name exists before it calls `getParameter`. The curve painting falls back to default end points through `aVector ?? new double[] {...}`. Every event hookup in the tab control and the colour swatch is an inline delegate. None of this compiles under the restricted language level, so each construct needs a plain equivalent.

For the parameter helpers the rewrite is simple. In `RemoveItem` I walk the list into a `List<string>` and pass its array to `Write`. `TryRead` keeps its early `false` for a null filter, then loops over `getParameters()`. When it finds a matching name it fetches the value through `getParameter(name)`, as it does today, and returns true. If nothing matches it returns false. The out parameter is still set to its default first. In the preview I assign `aVector`, test it for null, and substitute the same defaults: 0.5 for the first parameter and 1.0 for the others.

The events get named private methods wired with explicit `new EventHandler(...)` or `new Twirler.TwirlerStateChangedEvent(...)`. The swatch and eyedropper handlers keep their null checks and still raise `ShowColorPicker` and `StartEyeDropper` with `this` as sender, not the inner control. The twirler handler still maps open to page 0 and closed to -1.

The combo box and radio button handlers are the delicate part. Both used captured locals. The combo box handler can read the index from `sender`. I cast to `System.Windows.Forms.ComboBox`, which works only if the project's ComboBox derives from it, and I should confirm that. The radio buttons captured their loop index, and a shared named handler loses that. I could keep a field array of buttons and search it with `Array.IndexOf`. Instead I use `_selector.Controls.GetChildIndex(button)`, because the constructor adds each button to `_selector` in page order. That holds only if `_selector` contains nothing before the buttons. I still need to check how the base constructor fills `_selector`. I also need to check that the buttons array really holds `System.Windows.Forms.RadioButton` or a subclass, since the handler casts `sender` to that type. I'll add a comment stating the ordering assumption.

The same constraint affects other files. The edit list item's checkbox and twirler handlers need the same treatment, and its `Array.Exists` check becomes a loop that defaults to enabled when the parameter is absent. The file browser drops its LINQ selection and inline handlers. The main window's menu items take named handlers, and the undo and redo items probably need fields so their handlers can reach them. Other files may need it too, so I'll search the project for any remaining `System.Linq`, `=>`, `delegate {` and `??`.

Tests should cover the following. Checking a radio button selects the page at that button's position. Changing the combo box selects its index. Opening and closing the twirler selects page 0 and page -1. `TryRead` returns false for a null filter and for a missing name, and returns the stored value otherwise. `RemoveItem` writes the remaining items' strings in order. A swatch click raises `ShowColorPicker` only when something is subscribed, with the control as sender. The preview paints from the default points when `aVector` is null.